Schedules keep a picture mode setting, but the schedule file does not store it. After a save and a reload, that choice is gone, so schedules that switch picture mode cannot be relied on across restarts. The file should hold the picture mode together with every other schedule field. Files written by earlier versions, which have no picture mode entry and may lack other entries, must still load, and any missing value should come back as it would on a new schedule. Target names and comments with leading or trailing blanks should load back exactly as they were typed.

Right now the schedule file class has named key constants for each schedule field: target type and name, function, input terminal, sound signal, duration type, the start and finish date parts, the execution time parts, day of week, enable, use-finish-day, comment, status, monitor and group IDs. There is no key for picture mode. Whatever reads and writes a schedule section therefore cannot carry `PictureMode`, and that value is lost on every round trip through the file. I want to add a `PictureMode` key and to handle one schedule section in one place. Then the read path and the write path list the same fields in the same order, and adding a field later means touching a single pair of methods.

For reading, I take every default from a freshly constructed `CScheduleData`. Each `GetIniInt` call gets the current field value as its fallback, and `GetIniString` gets the current name or comment. A section with no `PictureMode` line, such as one from an older file, then gets the same picture mode a new schedule would get. The same holds for any other missing key. I prefer this to writing 0 or empty strings as fallbacks, because the constructor stays the only place that decides what "unset" means.

Start day and finish day are each stored as six integer keys: year, month, day, hour, minute and second. I read and write those through a small helper that takes the section, the six key names and a fallback `DateTime`, so the two dates share one code path. `StartDay`, `FinishDay` and `Time` are typed as `ValueType`, so I unbox them to `DateTime` and `TimeSpan` before pulling parts out. The execution time is stored only as hours, minutes and seconds. Any day component of the `TimeSpan` is not written, which is fine for a time of day. `DayOfWeekBits` is cast back to `byte`, and the two flags are stored as 1 or 0 and read as "not zero".

On writing, the target name and comment go through `SetIniString` with the quote flag set to true. Without quotes, the INI layer would probably trim leading and trailing blanks, and a name such as " Room A" would come back changed. I still need to check that `GetIniString` strips those quotes on read, so that the round trip is exact.

There are some edge cases I want to keep in mind. A hand-edited file with an out-of-range month, day or hour would make the `DateTime` constructor throw. That needs a look in the load code that calls these methods. Enum values are cast straight from integers, so an unknown number passes through unchanged. Elsewhere, `CScheduleData` has to expose `PictureMode` and a `PICMODE_ID` enum, and the code that loads and saves the whole schedule list should call the new per-section methods instead of doing its own field handling. I need to check both.

Tests should pin down a few things. A full round trip must keep every field, including `PictureMode`, both dates to the second, the time, the day-of-week bits, both flags, status, and the monitor and group IDs. A section without a `PictureMode` key, or an empty section, must load with the defaults of a new `CScheduleData`. A target name and a comment with leading and trailing blanks must come back unchanged.